When a call has been answered, DialPSTN and DialSIP on the answered-call object do nothing. A script that tries to connect the caller to another number or SIP address just continues and never reaches anyone. Both methods should connect the answered call to the requested destinations. Each destination should be tried in the order given, falling back to the next if one does not answer, and the method should return once the connected leg has ended. The outbound leg should be dialled with the same gateway options an outbound originate uses today.

Today the originate path builds the per-gateway dial string inline. It puts agbara_app=true first, then originate_timeout when gw.timeout is set, then ignore_early_media=true, then absolute_codec_string when gw.codecs is set. All of that is wrapped in brackets together with gw.extra_dial_string, followed by gw.gw/gw.to and the 'park' inline tail. DialPSTN and DialSIP on the answered event are empty bodies, so bridging to another party cannot work at all.

Bridging needs exactly the same per-gateway string that originate uses, only without the originate verb and the park target. I'll pull the bracketed part into an internal DialString(Gateway) method that returns "[extra,vars]gw/to". Originate becomes "originate {DialString} 'park' inline", which gives the same string it produces today. The bridge side can join several DialString results with "|". That way the switch tries them in order, and the timeout, codec and early-media settings don't drift between the two paths. The other option is to copy the StringBuilder logic into the event class, but the copy would quietly diverge over time. One odd case carries over unchanged: when there are no codecs the string ends with a trailing comma, and when extra_dial_string is empty it starts with one. Originate already produces both, so I keep them.

The event needs to reach the gateway configuration. So the API sets an api reference on AnsweredEvent when raising OnCallAnswer, and _prepare_call_request and _prepare_voipcall_request become internal so the event can build a CallRequest per number. Bridge then flattens all gateways, calls socket.bridge, and waits for the action to finish. Tests should check that a PSTN dial falls back across gateways and that a SIP dial bridges. They should also assert the exact logged bridge argument, including the option order.